The Content Server connection interface cannot take a server port and spreads sign-in across separate methods for plain, single sign-on, OTDS and impersonated logon. Callers need one sign-in call that takes the port and a Windows-identity switch, and folder creation should accept an icon.

Today the interface offers Connect(server, username, password), ConnectSso(server), ConnectOtds(...) with a service URL, and ImpersonateUser. None of them takes a port, so a server on a non-default port cannot be reached through this contract. Each caller also has to pick which method to call. CreateFolder takes only the parent node, name and category values, so there is no way to set a folder icon. I am folding sign-in into a single Connect(server, port, username, password, use_sso). Adding a port to each of three methods would only multiply the variants. With use_sso set, the Windows identity is used and username and password are ignored, which the doc comment will say. OTDS and impersonation go away, so I still need to check every caller and implementation that uses them.

Every implementation of this interface has to change to match, and so does the caller that connects. That caller probably prompts for credentials when the user name is blank and SSO is off. CreateFolder gains an icon_path before the category values, so all call sites need updating. An empty icon path should probably mean "no custom icon", and I need to decide that explicitly. Tests should cover three things. The port given reaches the server connection. With use_sso set, the credentials are not used. The icon path passed to CreateFolder is applied, and an empty one leaves the folder's icon alone.